When a mount shape change succeeds and the cached mount info has not been loaded yet, the handler crashes with a null reference. It should still show the success prompt and skip updating the mount without faulting. Otherwise the transformation flow breaks.

In the MountDatas handler for a successful shape change, the code shows the success prompt and then writes msg.m_new_shape_id into m_info.m_shape_id. After that it checks whether m_info is null before emitting Game.Sig.Mount.emit_ModelChanged. The null check comes too late. If m_info is null, the assignment throws before the check is reached, so the check only ever protects the signal. The comment there even says so.

The fix is to move the assignment inside the existing m_info != null block, next to the emit. That way the write and the signal are guarded together, and the success prompt still runs before the check. I could drop the check instead, but that only makes sense if m_info can never be null, and the existing guard suggests it can. I also want to look at other handlers in this class that touch m_info, since they may have the same problem.

A test should cover both cases. With m_info set, the shape id is updated and ModelChanged fires with the new id. With m_info null, the prompt appears, nothing throws, and no signal is emitted.